Two scene setups build the pet's animation controller the same way. Each one creates the controller and then, line by line, sets its animator, its sound source, the fork and knife, the bubble, water, splash and drip effects, the audio mixer, the shadow, the living-room check, the whole avatar and the listening object. The only real differences between them are the water effect's height and which animator, sounds and room object get passed in. Keeping the two copies in step is error-prone. The pet should be set up in one shared place, and each scene should supply only what differs, together with its own animation table.

In this file the pet controller is created with Add<KontrolaAnimacijaAvatara>, and about a dozen fields are then filled in by hand. These include avatarAnimator, pustiZvuk, viljuska, noz, the BalonciciEfekat, PustaVoduKadSeKupa, PrskaEkranEfekat and KadJeCistTreseSeKapljice objects, an AudioMixer named "Mixer", senka at -1.5, dnevnaSobaProvera, ceoAvatar and objekatZaSlushanje. The tutorial scene repeats the same block, but places the water object at y = 2 instead of 0. I'll move this wiring into a SceneKit.Pet helper that takes slonce, the animator, the sounds, the room object and the water height, and returns the controller. Each caller then calls SceneKit.Pet, keeping the values its old block used.

I'm leaving the animation array out of the helper on purpose. The two scenes differ in its length (80 here, 60 there), in duration rules and in which indices don't return to idle, so that table stays local to each scene. The water height becomes a parameter rather than a second helper or an after-the-fact move. That way the tutorial's value of 2 and this scene's value of 0 both pass through one path.

Ordering matters. The UgasiGameObjekatNaVreme component is added to Pet.PrskaEkranEfekat, and the tutorial attaches a ParticleSystem to pet.PustaVoduKadSeKupa. Both of these must run after the helper returns, and they read the objects the helper created. A test should check three things. First, every field the helper fills from Obj is non-null and parented under slonce. Second, the water object's y matches the argument in each scene. Third, dnevnaSobaProvera is the first HUD room passed in. Existing scene tests should keep passing unchanged.